On the team tab bar, player head icons pile up. Every refresh creates a fresh icon on each occupied tab and never reuses or hides the earlier ones. When a slot empties, its old icon stays visible. Refreshes should reuse each tab's icon and hide it when the slot is vacant.

Right now, when a team slot has a userId, the code reuses `_headList[i]` only if `i < _headList.Count`. Otherwise it creates a `PlayerHeadIcon` on `_tabBar.items[i].target`. That new icon is never stored in `_headList`, so later refreshes build yet another one. The empty-slot branch that calls `Clear()` and `SetActive(false)` also only ever acts on entries already in the list. The fix is to record each newly created icon in `_headList` at index `i`.

Tabs may fill out of order, so I can't just append. I'll pad the list with nulls up to `i` and then assign to that index. Since the list can now hold null holes, both the reuse branch and the hide branch must also check `_headList[i] != null` before touching it. A test should refresh the same team several times and assert that each tab has one icon. It should also empty a slot and check that icon becomes inactive, and fill a later tab before an earlier one.